Several game-side behaviours do not match what players and level designers expect. The camera's visibility check treats the boundary as an upright rectangle around the camera itself, so once the camera lifts for a bigger player body, objects on the ground count as out of bounds. Menu UI created or enabled at runtime is not ready straight away and keeps listening for events after it is destroyed. Menu fades started while the game is paused need pinning down. Tests should lock in the intended behaviour.

Right now the Boundary property builds new Bounds(transform.position, BoundarySize), which is a box centred on the camera in its own x-y plane. The camera rises as the body grows (the test already checks a y of 32), so a probe on the ground sits far below the box and fails. The gizmo draws the same x-y rectangle. The world is laid out on the ground plane, so I want BoundarySize.x and BoundarySize.y to map to x and z, with infinite height. Then the camera's altitude no longer matters. The gizmo corners move to the x-z plane at the camera's height. I am not just enlarging the y extent, because that would still tie the test to how high the camera happens to be. The camera test puts the probe at y=0, offset 14 in x and 19 in z. It checks that the probe is inside, and that it falls outside after moving 2 more units in x.

For ArduboyUI, canvases are gathered and the listener is registered in Start. A UI object that is built inactive and then enabled is not ready until a later frame. Moving that setup into Awake makes it ready on activation. Adding OnDestroy with EventStopListening stops destroyed instances from receiving events. The tests cover three things. A late UI is built inactive, given MenuParent, and then activated, and the pause menu's alpha must still be 0 right afterwards. While the game is paused, FadeOut and FadeIn calls with a delay and a duration must fire their callbacks within 30 frames, and the FadeOut must deactivate the canvas. The start menu's alpha must stay at 1. The mechanism behind the pause behaviour still needs a look elsewhere.